When an existing test is loaded on the test entry form, the section, exam and subject combos often do not show the saved values, unlike the test type combo. Looking up a test for the chosen exam, section, subject and test type can also find the wrong test or fail, and a test type with an apostrophe in it breaks the lookup. Loading a saved test should select its values correctly, and the lookup should follow exactly what it is given.

Two problems sit in this form. When a saved test is loaded, cboSection, cboExam and cboSubject get SelectedValue from Convert.ToInt32 of the row fields, while cboTestType gets a string through ToString(). The integer assignments are probably not matching how the combos hold their values, so the selection does not take. I will assign all of them as strings from ToString(), the same way the test type is set. The order stays as it is: section and exam first, because picking a section refills the subject list, then bIsBySystem is raised around test type and subject so those changes are not treated as user picks.

The second problem is getTestId. It takes SubjectId, SectionId, ExamId and sTestType, but the query uses oCT.ExamId, oCT.SectionId and oCT.SubjectId, so a caller that passes other ids gets the test for whatever oCT holds. There is also no space before "AND SectionId", so the exam id runs straight into the keyword. I will build the query from the parameters, add the space, and double any single quotes in sTestType so an apostrophe does not end the string literal early. I considered passing oCT into the method instead, but the method already has parameters, and using them makes each caller state what it wants. The summary comment that says the ids come from oCT has to change to match. The result is still left in ds, and the method still returns 0 when nothing matches.

The callers of getTestId still need a look, to confirm they pass real ids and not values that only matched oCT by chance. A test should load a saved test and check that all four combos show its values. It should also call getTestId with ids that differ from oCT, and with a test type that contains an apostrophe, and check that the right TestId comes back, or 0 when no test matches.